In the XML-to-JSON converter, the loop that walks the pieces and bracket bindings of a split text uses a counter named `decByTwo`. The counter actually holds the index of the current bracket match. The name suggests a divide-by-two or decrement and sends readers looking for arithmetic that does not exist. I want the counter to have a name that says what it is. The comments that mention it should use the same name. Behaviour must not change. This is a readability cleanup that goes with similar renames elsewhere in the player code.

The loop runs `j` over both the split pieces and the regex matches. Even `j` is literal text and odd `j` is a binding. `tempIndexOfSplitWord` counts pieces, and `decByTwo` counts matches. `decByTwo` is read in three places. It guards the message-clip path with `decByTwo < matchedWord2.Count`. It indexes `matchedWord2` to build "MessageList._Message.Structure." plus the bracket content. It indexes `matchedWord2` again when `tempDataSourceNode2` falls back to the bracket text. It is incremented at the end of the odd branch. Nothing about it halves or decrements anything, so the name misleads. The existing comment already has to explain that it "counts matches."

One alternative is to drop the counter and derive the index from `j`, for example `j / 2`. That would work for the strict alternation, but it would fold the reasoning about piece and match order into arithmetic. It would also change more than a name. The comments already describe two separate counters, so I'm keeping the separate counter and calling it `matchIndex`. It sits beside `tempIndexOfSplitWord`, and the pairing reads naturally. The two comments that name the variable, the one above the loop and the one about the bounds check, have to change with it, or they will point at a name that no longer exists.

The bounds check still covers the text after the last bracket. In that case `matchIndex` equals `matchedWord2.Count` and no binding is read. The rename must not touch that comparison or the place of the increment. It is a rename only, so existing conversion tests should pass unchanged. If there is no coverage, a useful test would convert a text with several bindings inside a message clip, plus trailing literal text. It should check that each binding gets the right data source path, and that nothing fails on the piece after the final bracket.